In NNWMitigateOperationData, the private backing field holding the PibData is named Values. That name looks like a public member and sits very close to the public Value property, so the two are easy to confuse. The doc comment also capitalises "Values" as if it named a member. The field should follow the m-prefix convention, with no change to behaviour.

The class keeps its SynoRel.MNNMitigationControl.PibData in a private field called Values. The getter of the Value property copies CorrelThreshold, NNWMitigateOperation and OutputPowerLevel from that field into a new struct, so callers never hold the stored copy. The setter and set_Value(ref ...) assign straight into the field. With Value and Values side by side, it is unclear which one a line touches. The summary's "Values." reads like a reference to that field, when it only means the stored data. I am renaming the field to mValues, the m-prefix form, and updating its five uses and the comment wording. Every public member stays as it is. Renaming the property would break callers.

The field is private, so the rename probably stays inside this class. Because the class is partial, I still need to search the other partial parts for uses of Values. Behaviour does not change: the getter still returns a field-by-field copy. A test should check that editing the struct returned by Value does not alter what a second read returns, and that both setter paths store the given values.